When the PDA install helper is missing or cannot be started on the device, the install flow currently fails. Cleaning up the helper's run-marker file can throw, and the waiting routine still goes on to wait for a marker that will never appear. Installation should carry on in both cases, or give up cleanly.

After installation finishes and m_buttonInstall is re-enabled, the code calls m_rapi.DeleteDeviceFile("\\TProcessRun.txt") with no protection. If the helper never ran, that marker file probably does not exist, and the delete can throw. The exception would then skip the easyheat.mobile linking that follows when m_bEasyheatMobileInstalledFirst and LinkModul are set. Deleting the marker is only cleanup, so I wrap it in an empty try/catch. A missing file is not an error there.

In the routine that starts the helper, an empty catch swallows any failure. Control then reaches the m_bTProcessMobileStarted check and any waiting that follows. If the start failed before that flag was set, there is nothing to wait for. So inside the catch I return false when m_bTProcessMobileStarted is still unset. The case where the flag is already set and a later step throws still falls through as before. A test should cover two things: a start failure makes the routine return false without waiting, and a missing marker file does not block the LinkModul step.